The bitmap controller view handles broken or sparse controller files badly. When the config is missing, the view fails with a clear message. But when a picture it loads is corrupt, the error is silently swallowed and a half-built view is left in place. A change-view button written without an anchor should simply sit at the top left, as a WinForms control does by default. A controller with no shifts should show an empty shift list instead of throwing. Tests should prove that a bad picture fails the view and that these two omissions do not.

Today the view's `Initialize` turns a `FileNotFoundException` into a `ViewFailedException` saying no config was found. Every other exception falls into a bare `catch (Exception)` that does nothing. So a `Static.png` that is not an image goes unnoticed. A button whose `_anchor` element is absent dereferences `_anchor.Value` and dies there, and that failure is probably swallowed by the same catch, leaving the rest of the view unbuilt. In `InitData`, `m_shiftList.SelectedIndex = 0` runs whether or not `UpdateShiftListCombo` put anything in the list. With no shift list that assignment throws.

The fix separates real failures from things a file may leave out. The general catch should hide the view and rethrow as a `ViewFailedException` carrying the original message, mirroring the not-found branch, so the host sees the same kind of failure either way. A missing anchor is not a failure: it falls back to "top", "left", which matches the default a control has anyway, and then runs through the same parsing loop as a written anchor. The shift selection is guarded by an item count. I prefer these narrow guards to loosening the catch further, because loosening it is exactly what hid the bad picture.

For tests, the existing `ControllerFiles` reads the real embedded files from the build tree. I want it to optionally replace one named file with text produced by an edit function over the real file. Then a single test can feed "not a picture" for `Static.png`, or strip `<anchor ...>` tags from `BmpView.vue` with a regex, without keeping separate broken fixtures. `Field<T>` reads private fields of `m_view` only. It needs an optional view argument so the test can inspect the fresh views it makes.

The renamed test keeps the not-found assertion and adds a throw for the bad picture, on the same view instance. In a second view, it checks that the single `ChangeViewButton` in `m_bmpPanel` has anchor Top | Left. It then detaches the `ShiftList` from the current controller, calls `InitData`, and asserts `m_shiftList` is empty. Detaching mutates the shared profile document, so I still need to check whether later tests depend on that shift list and need a fresh profile.